The barracks crate panel has a View all button that opens the fighter encyclopedia. Nothing checks what that list holds. It should show exactly the player's ten fighters and no enemy characters. If enemies slip in, or fighters go missing, players get a wrong picture of what a crate can bring. I want the existing evolve-and-dismiss barracks test to cover this as well. It should open View all from the premium crate panel, confirm the list has exactly ten fighters, close it, and then carry on with the crate and dismissal as before.

The test EvolveAndDismiss_ChangeTheFighterAndTheRoster plays one run with two screen captures. The first comes after the Knight evolves into a Knight Captain, and it checks health 3200, power 275 and gold 0. The second comes after the premium crate is opened and the Paladin is dismissed, and it checks orbs 200 and three roster entries. Between clicking PremiumCratesButton and OpenCrateButton, the CratePanel is already showing. That makes this the cheapest place to exercise ViewAllButton without building a separate run and setup.

I'll click BarracksMenu/CratePanel/ViewAllButton, wait 60, and capture a screen. Then I'll close ModalCharacterEncyclopedia through its Content/CloseButton and wait again so the modal is gone before OpenCrateButton is clicked. If it were still covering the panel, the later click or its "wait 500" on DestroyCharacterButton could fail for the wrong reason.

The new capture sits between the two existing ones. So the dismissal assertions have to move from screens[1] to screens[2], and the new checks go on screens[1].

The encyclopedia's entries sit under a nested path, ModalCharacterEncyclopedia/Content/Grid/Template(Clone)/Grid/Template(Clone). That looks like an outer group template holding its own inner grid of fighters. I'll keep the path in a local constant so the two assertions read cleanly. Requiring the "#10" entry and forbidding "#11" pins the count at exactly ten. A missing fighter would drop the tenth, and a leaked enemy would add an eleventh. This relies on the clone suffix numbering used elsewhere in these tests, where a higher index means a later sibling.

Whether the encyclopedia really filters out enemies today still needs a look in the modal's population code and in the game data. The test states the wanted behaviour either way.

I'll update the summary comment to mention that View all lists the player's ten fighters and no enemies. The server-side assertions on account orbs and character ids stay as they are. Those come from the dismissal and don't depend on the added capture.